In the legacy (non-protobuf) branches that fetch the security and user CSV header strings, the reply array is held in a local called `oIndyNames`. The name says nothing about what the variable holds, and it makes these methods hard to read next to the neighbouring code that is being tidied. I want the local renamed so it reads as the header reply it is. Behaviour must stay exactly the same: the same requests go to the service, and the header is still taken from the first element of the reply, so nothing changes for callers.

In both header-string methods, the fallback path builds one of two requests. It uses the `{ 2, 1, RemoteSCADAHostingName, "", ... }` form when a hosting name is set and the shorter `{ 1, ... }` form when it is not. Each request is sent through `opcwcf.SecureWelreZo`, and the result is unpacked with `ClassByteConvert.FromByte` into an `object[]`. That array goes into `oIndyNames`, and `returnHeadString` is set from `Convert.ToString(oIndyNames[0])`. What `oIndyNames` is meant to convey is unclear, and for someone scanning the code it actively misleads: the array holds the service's reply to a "CSVSecurityHeaderString" or "CSVUserHeaderString" request, not a list of names. The existing comment already calls it "the legacy reply".

I'll rename it to `headerReply` in both places. It is the same pattern already going through sibling files, where `the1Bytes` becomes `packetBytes`, `bTheHost2Error` becomes `unpackFailed`, and placeholder locals become `RemoteSCADAHostingName`. I thought about collapsing the two branches into a single call that chooses the argument array, but that changes the structure rather than the name, and this pass should remain a pure rename. Folding the two methods into one shared helper is out of scope for the same reason.

The variable is local to each `else` block and is declared, assigned and read only inside it. That makes the rename self-contained: there is no shadowing concern, and nothing outside the block refers to it. The request payloads, the command strings and the `[0]` index all stay byte-for-byte the same. Behaviour on an empty or null reply is also unchanged, whatever it currently is. I'm not going to touch that here, since this pass leaves behaviour alone.

A compile is the main check. A test should pin down that the legacy path still sends the same argument arrays for both the hosted and the non-hosted case, and still returns the first element of the reply as the header string, for both the security and the user variants.